The game code refers to per-country progress data and to enums for the camera mode, umpire and text animations, fades and fielding positions, but these types are not declared in the shared data file. The menu, match and tutorial scenes therefore cannot build, and saved progress cannot be loaded. Each shared type needs exactly one definition, in the form the rest of the game uses.

Today this file holds TeamType, StadiumData and the ad-related types. The code that uses the missing types shows what they must look like. Umpire.PlayAnimation switches on AnimationType with None, Four, Six and Out. BallTrigger and GameManager call PlayTextAnimation with the same values. The scene builder places fielders from a table indexed by fielder position, so FielderType needs its eleven members in exactly the table's order, ThirdMan through SquareLeg. The save test reads countryData[i].stadiumData[j].starsAchieved, so I am adding a serializable CountryData that holds a TeamType, TeamData, a StadiumData array and its own starsAchieved.

TeamType must stay declared exactly once. I am taking it out of this file because it probably now lives with the team data, but I still need to confirm that definition exists and keeps None as its first member. SelectTeamScreen depends on that, since it indexes teamDataList with team - 1. My CameraType sits in the global namespace, where it should win over UnityEngine.CameraType for unqualified uses. Any code that means Unity's own enum still needs checking. The test should pin down that a save round-trip keeps matchPoints and stadium-level stars intact.